Parameter sizes for display serial numbers and update tags in this file are bare literals (50 and 100) repeated at each call site. Other files are being moved to shared named sizes for the same columns, and this file should follow suit, so one definition governs how long a display serial or update tag may be everywhere. Today a change to a column width means hunting for scattered literals, and a missed one quietly cuts values short. Behaviour should stay as it is now. A small redundant local in the serial-number listing loop can also go.

Right now the display lookup joining display_tbl to expected_display_firmware_tbl and the BounceAPI_GetEPOPImageId call both pass a hard-coded 50 as the size of the serial-number parameter. The update-tag write passes a hard-coded 100 in both branches: the DBNull branch used when update_tag is null and the branch that sends the real tag. Elsewhere, the queue lookup had the wrong constant (LicenseKeySize) passed for a display serial. A nearby comment notes that display serials longer than 50 characters would be cut to that length, so the size argument decides where a value is truncated. Scattered literals are exactly how that kind of mismatch creeps in.

I'll use DisplayIIDSize for the serial parameters. The other files refer to it as ProductInterface.DisplayIIDSize, so here it is probably in scope without qualification. For the tag I'll use UpdateInterface.UpdateTagSize. I still need to check that these constants hold the values the literals had, 50 and 100, so the parameters sent to the database stay the same. I'm not widening or narrowing anything here, only naming. Both update_tag branches must take the same size. In the loop that reads serialNumber into epop_list, the temporary epop_id string adds nothing, so I'll add the value directly. The loop still appends to the caller's list without clearing it, as its comment says, and that doesn't change.

For tests, I'd check that the serial-number parameter on the display lookup and the image-id procedure has Size equal to the display serial size. The update-tag parameter should have the tag size in both the null case, where DBNull.Value is sent, and the non-null case. The serial listing should still append to an existing list rather than replace it.